The two device-registration tests still run against a device database that shares the main TELREVEX connection. They should instead run against the device database built the way the README builds it, in its own catalog. Then their device counts start clean and reflect a real install.

Today L4_DeviceRegistrationCappedAtTwoWithoutKey and L4_KeyThatFailsItsCheckKeepsTheCapOfTwoDevicesOfAllKinds get their BraraLinEveryWhereDatabase from SqlServerFixture.EveryWhere. That helper opens it on h.TELREVEX.telrevexEVW.myConnectionString, then asserts chargeOptions and ConnectSQL with the server password and company. So the device tables live wherever the main test connection points. Rows left by other tests there could probably shift the registration counts these tests assert on. The setup also skips the schema.sql and data-layer steps the README describes. The fixture already has DeviceDatabase, which builds a catalog of its own in that README order and finishes with chargeOptions and ConnectSQL.

I'll point both tests at DeviceDatabase rather than patch EveryWhere to clean up after itself. The README-shaped path is the one users get, so it's what the tests should exercise. Once nothing calls EveryWhere I'll delete it, so it can't be picked up again. Anything else still calling it needs a look first. The assertions stay as they are: registration codes come back non-"0", and changeKeySQL still returns "OK changeCompany".